The custom cosmetics code compares item IDs against a hard-coded 1000 in more than one place to tell custom items from vanilla ones. If the custom ID range ever moves, these checks drift apart. I want one authoritative boundary that every such check uses.

Two places compare against a bare 1000. The GetItem prefix returns true for any itemID below 1000, which lets the original method run. The SelectButton handling returns early when CurrentFaceIdFor gives an id below 1000. Both encode the same rule: IDs from 1000 up belong to CustomCosmetics. The literal is repeated, and the only record of that rule is a comment. If someone changes where custom IDs start, they have to find every copy.

I'll make the boundary a named value on CustomCosmetics, FirstId, and have both checks compare against it with the same strict less-than, so behaviour stays identical. The ID assignment inside CustomCosmetics probably ought to use it too, and that still needs a look. A test should pin the edges: an ID of FirstId − 1 falls through to vanilla, and FirstId itself is handled as custom, in both GetItem and the button-selection path.